When a bounding box is enlarged to take in a point p, its Width and Height still describe only the original reference box. The corners grow but the dimensions do not, so the box reports sizes that leave out p. Width and Height should match the enlarged corners so callers get a consistent box.

This method builds a new boundingBox from refBoundingBox enlarged to include p. It copies LowerLeft and UpperRight into MinPoint and MaxPoint, because the initializer skips the corner setters. It then computes Width and Height as MaxX minus MinX and MaxY minus MinY of refBoundingBox. The existing comment says plainly that these ignore p. So whenever p lies outside the reference box, the returned object holds corners for the grown box but dimensions for the old one. Any code that reads Width or Height gets the wrong size.

The fix that fits the code is to compute the same Tool_ObjectGeometry extents on boundingBox itself, since its corners and Min/Max points are already set by then. I could derive the sizes from p and the reference box by hand, but that would repeat the union logic and could drift from it. When p is inside or on the reference box, the result stays as before. The comment needs updating too. A test should enlarge a box by a point beyond each side and check that Width and Height equal the new corner differences, and that a point inside leaves them unchanged. I should probably also check whether any callers worked around the stale dimensions.